Two things in the desk are wrong. When a build section is active, its progress figure counts ticked blocks from anywhere on the section's layers, even outside the section's X and Z bounds, so the progress overstates what has been placed. Typing in the materials search box also does not narrow the materials list. Section progress should count only blocks inside the section. Search should match material names or block ids without regard to case. Both behaviours need tests so they do not regress.

The section progress code in `Desk` counts a ticked index when its layer `y = i / (b.W * b.L)` lies between `section.Y0` and `section.Y1` and is not already in `state.Done`. X and Z are never checked, so a tick in the right layer but outside the section's footprint still raises "done". The fix is to decode x as `i % b.W` and z as `i / b.W % b.L`, then ask `InSection` rather than check only Y. The materials loop keeps only group representatives and never looks at `search.Text`. It needs a case-insensitive match on `LabelFor(i)` or `b.Palette[i]`.

To pin the section fix, I add a section with X 0–1, Y 1, Z 0–4 on the 5×5 fixture and tick indices 25 and 29. Index 25 is at x 0 and is inside. Index 29 is at x 4 and is outside. The old code would count both. `progressDetail` should read "1 of 7 section blocks placed". For search, "PLANK" in upper case should leave only the row tagged 2, "zzz" should empty the grid, and clearing the text should bring back all five rows.